The assessments sync spells out full System.Text.Json.Nodes type names inline where it builds its result array and parses each assessment. That is noisy and out of step with normal C# style. It should read cleanly with short type names and behave exactly as before.

Today `AzureAssessmentsSync` loops over the subscriptions. For each one it pages through the Microsoft.Security assessments endpoint with `_graph.GetAllValuesAsync`. It re-parses each item's raw text into a JSON object, stamps `subscriptionId` on it and appends it to a single array. That array and the parse call use the fully qualified `System.Text.Json.Nodes.JsonArray` and `System.Text.Json.Nodes.JsonNode`. There is no functional problem, only clutter. I want plain `JsonArray` and `JsonNode`, which depend on a `using System.Text.Json.Nodes;` directive at the top of the file. I still need to confirm it is there, or add it. A namespace alias would also work, but a plain using is the ordinary style.

The main risk is ambiguity. If any other imported namespace exposes a type named `JsonArray` or `JsonNode`, the short names will not compile, or in the worst case will bind to the wrong type. I need to check the file's other usings. Behaviour must stay identical: the `subscriptionId` stamp, the per-subscription loop and the existing rule that one failing subscription aborts the whole sync. A test that each returned object carries its `subscriptionId` should keep passing unchanged.